The message handler in the VLC player window reads each request from the incoming dictionary in a long-winded way. Every branch goes through a separate lookup with its own throwaway variable, and the results get opaque names like winState2 and winState3. This makes the handler harder to read than the matching handlers in the other player windows, which do the same job more compactly. I'd like this handler tidied to match them, with names that say which request each branch serves. Every request key must keep exactly its current effect on the window.

Right now the handler is an else-if chain over string keys: "WindowState", "Title", "Topmost", "TrackWidth", "PrimaryScreenWidth", "WidthHeightRatio" and "HasTip". Each branch calls dic.TryGetValue with its own out variable, value1 through value7, and then type-tests that variable with a pattern. The extra variables serve no purpose beyond the test, and winState2 and winState3 hide what they are for. The first is the state applied after lifting the max size to the system track size. The second is the state applied with the max size set to the maximized primary screen size. The FFmpeg window and the other view already express these checks as dic.GetValueOrDefault(key) is T, so this window is the odd one out.

I'll rewrite each typed lookup as a single GetValueOrDefault call followed by the pattern. I'll also rename winState2 to fullScreenState and winState3 to maximizedState, the names the other view is also moving to. The "Hardware" branch uses ContainsKey and stays as it is, because it only checks for presence. I considered keeping TryGetValue and only renaming, but that leaves seven throwaway locals and still doesn't match the sibling windows.

Behaviour has to stay identical, so I need to think about three cases. When a key is missing, GetValueOrDefault returns the default, probably null for object values, and a null fails every type pattern. The branch is skipped, just as TryGetValue returning false skips it today. When a key is present with a null or wrongly typed value, TryGetValue succeeds but the pattern fails, so control falls through to the next else-if. The new form falls through the same way. The order of the chain doesn't change, so when several keys are present the same branch still wins. I still need to confirm that dic's declared type resolves GetValueOrDefault without ambiguity, since that overload only exists for some dictionary interfaces. I also need to confirm that none of the new pattern variable names clash with other locals in the method.

A test should send each key with a correctly typed value and check the resulting window property: WindowState, Title, Topmost, and MaxWidth/MaxHeight for the two size-related keys. It should also send each key with a value of the wrong type and with null, and check that nothing changes and the next branch is still tried.